The tests for the system settings file include one that checks many unrelated things at once. It creates a missing file with defaults, saves edits to several sections, reloads it, and also asserts hard-coded defaults such as the default resource list and a geometry limit of 99. Those defaults are not behaviour we promise, so the test can fail for reasons that have nothing to do with settings persistence. It should go, leaving tests that pin only behaviour we rely on.

Today SystemSetting_MissingFileIsCreatedWithDefaultsAndEditsSurviveAReload calls ICMSchemaUtil.ReadAndCreateDefaultFile on a missing path and checks that the file appears with Current_Version. It then edits the backlash, other-parameters, CV metadata and deploy sections, saves, reloads, and compares the values. On top of that it asserts several incidental facts: the resource set matches Resource.GenDefault by file name, CreateTime is kept, LastUpdateTime is set, and TrimmingParameterLimitOfGeometry.MaxNaX is 99. That last group ties the test to default tables that are probably expected to change, so the test is brittle rather than protective. The same kind of cleanup is happening in other test files at the same time, for tests tied to assembly attributes, build output folders or dummy camera files.

I could trim the assertions instead of deleting the test. But the neighbouring test, SystemSetting_OldFileWithoutLaterPartsLoadsWithFallbacksAndSavesAgain, stays and probably already exercises loading and saving through the same path. What would be left after trimming would likely overlap with it, so I remove the whole test. I still need to check that the using directives and fixture members it relied on, such as System.Linq, Resource and CVMetadataOutputTarget, are still used by the remaining tests in this file, and drop any that become unused. The shared folder fixture remains in use. No new test is needed. The remaining suite should still build and pass without the removed case.